The SMS list box's event delegate types (delete, delete all, forward, lock, resend, unlock) are declared at the bottom of this control's file. The project is being reorganised so these types should have one home. As things stand the build probably fails or becomes ambiguous.

At the end of the file, after the class closes, a region inside namespace IxroTro declares six delegates. Event_SMSLB_SMSItem_Delete takes beSIM, iIndex, iSrcDB, strTimeStamp and strBody, and its summary explains beSIM and the timestamp and body. The others are DeleteAll, Forward with a body string, Lock and UnLock with a target DB and timestamp, and ReSend with a timestamp. The project is gaining a shared PC store and a common module. Those delegate names are probably meant to live in a single shared place, so keeping them here as well would give duplicate type definitions in IxroTro. I am dropping the whole region and not renaming the types, so every subscriber keeps the same names.

The class's events and any handlers in the forms still refer to these types. I need to check that a single definition with exactly the same signatures is still reachable in IxroTro. The summary for the Delete delegate should go with that definition. The test is that the solution compiles and that deleting, locking and resending an SMS still raises the event with the same arguments.